Several methods in the `UserManagement` class use names that mislead the reader. The reader that fetches the maximum `LastModified` is called `drTables`. A command is called `sqlcmd2` when there is no first one. In `CopyTable`, `TableFieldNames` does not say which table's fields it holds. The character loop uses `re` and `mi`, and single-use temporaries add noise. The comment on `GetTableFieldNames` talks about the caller rather than what the method does.

I want these names and comments to say what the values are, so the code is easier to review. Behaviour must stay exactly the same.

This is a readability pass over parts of the `UserManagement` class, and nothing it touches should change what the code does. The most misleading name is in the method that reads `Select Max(LastModified) As MaxLastModified From ConfigurationTable`. It holds its reader in `drTables`, as if it listed tables, but it only ever yields one aggregate row. I'll rename it to `drMaxLastModified` and keep the logic as it is. It still closes and returns `DateTime.MinValue` when there are no rows. It still reads the row, and it only accepts the value when it is a `DateTime`, so a NULL max still becomes `DateTime.MinValue`.

In the table-creation code the command is `sqlcmd2`. The suffix suggests there is another command to tell it apart from, and I see none there, so plain `sqlcmd` reads better. The `@TableName` parameter, the timeout and the `ExecuteNonQueryAsync` call stay put, as does adding the name to `TablesCreated`.

`CopyTable` has two problems. It stores each `DoesTableExist` result in an upper-case local that is used exactly once, so I'll await the call directly inside the `if`. The source table is still checked first and then the destination, each returning an empty string on failure, so the order and the short-circuit are unchanged. The other problem is that `TableFieldNames` sits next to `DestinationTableFieldNames` with no hint that it belongs to the source. Renaming it to `SourceTableFieldNames` makes the lower-casing loop and the later `Contains(s.ToLower())` check read correctly. The null guard on both arrays stays.

Three smaller spots are left. In the parameter-preparation code a `Bitmap` is saved to a `MemoryStream`, and its bytes go into `img` only to be assigned to `sp.Value`. I'll assign `ms.ToArray()` directly and keep setting `SqlDbType.Image`. In the character loop that combines `Text` with `Key`, I'll drop the cached `loopTo` and loop on `Text.Length`. That is equivalent because `Text` is a string and the loop body never reassigns it. I'll also rename `re` and `mi` to `TextChar` and `KeyChar` and fold `sReturn` into the concatenation. The `(j + 2) % KeyLength` step and the `Key[j + 1]` index stay exactly as they are. I'm deliberately not changing that arithmetic here, because this pass is only about names.

The comment on `GetTableFieldNames` says the call blocks "so the caller doesn't need to change", which is history rather than a description. It should just say that it blocks until the asynchronous version finishes. The same kind of cleanup is going into a sibling file, which renames `Colums`, the loop variable `ColumnName` and a misnamed `NewRow`, and drops stray `//Buffer` comments. Anything that still uses the old local names would be a compile error, but all of these are locals, so nothing outside the methods should be affected.

Since this is behaviour-preserving, tests should lock the existing behaviour in place. `CopyTable` should return an empty string when either table is missing, and should still match columns case-insensitively while honouring `ExcludedColumns`. The max-last-modified query should return `DateTime.MinValue` both for an empty table and when the max is NULL. The character loop should produce the same output as before for a few fixed text and key pairs. A `Bitmap` parameter should still be sent as image bytes.